Tests that need to check what a message box said have to dig the text out of Mono's message box by reflection and click OK by hand. The tests should be able to capture a message box's text and dismiss it in a single, reusable step. That way checks such as the password-change failure message can assert on it too.

In the orders test for the diet-sheet PDF button, I answer the dialog with an inline handler. It looks up the non-public instance field msgbox_text on the dialog's type, because Mono's message box draws its own text and keeps it there rather than in a label. It then clicks "OK". This works, but any other test that wants the message text would have to copy the same reflection. The password-change test in the account tests now needs exactly that, to assert "No se pudo modificar contraseña".

I am moving the logic into the Ui helper as AnswerMessage, which takes an Action<string> for the text. It sits next to Answer(string) and Answer(Func<Form,bool>) and uses the helper's shared binding flags, Members, instead of spelling them out. The fallback stays an empty string when the field is missing, so a test on a non-Mono message box fails on its assertion rather than on a null. The orders test still asserts that the text contains "No hay órdenes cargadas".